On the mecha screen, the material finder asks for the wrong count when the mecha is already active. An active mecha is short of star-up material, yet the finder opens with the count still needed for activation. That number has nothing to do with what the player is trying to do and can be zero or negative. The finder should ask for the shortfall toward star-up when the mecha is active, and toward activation when it is not.

Also, after another display mode hides the crystal level and fight value in the base info panel, they can stay hidden when the player returns to mecha-detail or commander-body-selection mode. Both modes should always show them.

Today `OnFinder` handles two cases. An active mecha with enough star-up material jumps to the mecha page. Every other case opens the finder through `PackageUtil.JumpToLocationForOfBackpackItem`, and it always passes `materialRequiredCountForActivating - packItemInfo.itemCount`. That else branch also catches active mechas that lack star-up material, so they get the activation shortfall. That figure is meaningless for them and probably often zero or negative, because they were already activated once. The `isActive` flag and `itemCountRequiredForStarUp` are both in scope here. The smallest fix is to choose the required count by `isActive` inside the else branch and keep the single call. I will update the summary comment, and narrow the inline comment so that the zero-or-negative note covers only inactive mechas.

Separately, the two setup routines that switch to `DisplayMode.MechaDetail` and `DisplayMode.SelectBody` never turn the crystal level and fight value back on in `baseInfoView`. Another mode probably hides them, and they stay hidden after the switch. I will call `SetCrystalLevelVisable(true)` and `SetFightValueVisable(true)` in both routines. That is more reliable than trying to undo the change wherever it gets hidden. I still need to check which modes hide them, so nothing else regresses.

A test should cover three finder cases. An active mecha short of star-up material should open the finder with the star-up shortfall. An inactive mecha should still get the activation shortfall. An active mecha with enough material should still jump to the mecha page. Another test should enter each of the two modes after a mode that hides the crystal level and fight value, and confirm both are visible.